Several storage test classes each build their own stock-count and stock records by hand, repeating the same field assignments with their own hard-coded dates and values. In CountTests itself, one test spells out a full unconfirmed count inline because the shared helper cannot set the state or the date. This duplication makes the fixtures drift apart and tedious to change. Tests should share one way of creating count and stock fixtures, with a common reference date, while keeping what each test checks the same.

In CountTests, NewCount is private and takes only a transaction and a shop id. It always writes CountDate as CHECKDATE and 1 as CHECK_STATE. CountDate is private too. So the NeedUpdateStock test that needs an unconfirmed count five days later writes a second CHECKCOMMODITY field by field. Another test class builds a confirmed count for shop 1021 on its own fixed date. A third class has its own private NewStock that hard-codes server part 102, shop 1021 and 10 units.

I am making NewCount internal and giving it an optional state and an optional nullable date, so existing calls keep the old defaults. CountDate becomes internal so other tests can set their dates relative to it. A nullable DateTime with `date ?? CountDate` is needed because a static field cannot be a default parameter value. The inline unconfirmed count in CountTests then becomes one NewCount call with state 0 and CountDate.AddDays(5). I am widening this helper rather than adding a separate helper for unconfirmed counts, because the only differences are the state and the date.

The other test that builds a count by hand must keep its receipt dated before the count. Setting the receipt to CountTests.CountDate.AddDays(-1) keeps that order, even though both dates move to late November. The group purchase and process order tests drop their private NewStock and call CountTests.NewStock with shop 1021, a count of 10 and state 2000. I still need to check that the CountTests NewStock is reachable from outside the class and has that parameter order. After the move, the NeedUpdateStock assertions at one hour before and one hour after CountDate must still give false and then true, and the stock-state tests must still see the same starting stock.